The Main form does not build. Its partial files declare the same member `S` (a `Sound`) more than once, and a loop in the audio-routing reset uses an undeclared variable. The project needs to compile again so the form can be built and run.

Main is split over several partial class files. In this one, `Private WithEvents S As Sound` sits next to the timers. Another partial file declares `Private WithEvents S As Sound` too, and a third has `Private Property S As Sound`. Three members with one name in one class is a duplicate-declaration error. I am removing all of them rather than keeping one. The volume level now lives in the shared `Sound` state, reached through the `Mixer` module, and `Sound` raises no events, so `WithEvents` adds nothing. I still need to search Main for any remaining use of `S` and point those callers at `Mixer`.

In the part that clears all audio routing, `For Loc = 1 To 240` relies on `Loc` being declared somewhere. It probably isn't under Option Explicit. Declaring it in the loop as `Loc As Integer` keeps the same bounds, so entries 1 to 240 of `LokSelected` are still set to False. The next loop, `For Grp = 1 To 15`, needs the same check. The real test is a clean build, plus a check that the routing reset still clears every entry of `LokSelected`.